Several names in the common library no longer follow our conventions or hide what they mean. The detection worker's completion handler still has a leftover "m" prefix. AddGameInstance calls its first parameter instanceTypeID when it actually takes a game type id. Similar vague or prefixed locals and parameters appear nearby. We want these renamed to clear, convention-following names with no change in behaviour. That makes the code easier to read and review before further work on game detection and add-on syncing.

Right now the lazily created detection worker hooks RunWorkerCompleted to a method called mDetectionWorker_RunWorkerCompleted. Its DoWork handler is already DetectionWorker_DoWork, so the prefix stands out and reads like a stale field name. I'll rename the handler to DetectionWorker_RunWorkerCompleted and update the subscription with it. Both are private to the class, so nothing outside should bind to the old name, though a quick search for any other reference is cheap. In AddGameInstance, the parameter instanceTypeID is passed straight to the CGameInstance constructor as its second argument. The value is a game type id, not an instance id, so gameTypeId says what it is and matches normal casing. The id logic stays as it is: max+1 over GamesInstances, or 0+1 when the list is empty. So does the AddSafely call and the "EnabledGamesInstances" notification.

The same cleanup goes through CGameInstance. mRequest becomes patchManager. pRepoMatches becomes pRepoScans, because the list holds scan results and not repository matches, which sit right next to it as pRepositoryMatches. pCheckInt becomes pAddonId, and the catch variable qq becomes ex. These are all local, so no behaviour should move. Callers of AddGameInstance pass arguments by position, probably, but I'll check for any that use named arguments, since those would break. Tests only need to confirm that detection still fires DetectionComplete and that new instances still get max+1 ids.